Reading the working-memory totals from the Argentine fiscal printer gives wrong amounts when the machine runs under a culture that uses a comma for decimals, such as es-AR. The printer always answers with a dot, as in "86.78", so the totals must come out the same whatever the current culture is.

ConsultarAcumuladosMemoriaDeTrabajo fills RegDF from the printer's answer tags, and Total, TotalIVA, the AlicuotaIVA_n and MontoIVA_n fields all go through double.Parse with no format provider. The existing comment says so plainly: parsing follows the thread culture, and the answer's separator only works if it happens to match. Under es-AR the dot is a group separator, so "86.78" is probably read as 8678 instead of failing. That is worse than an exception, because the wrong total goes unnoticed. The printer's wire format is fixed and does not follow the host's culture, so I want these parses to use the invariant culture. Temporarily switching the thread culture would also affect callers. The integer fields parsed just before them should probably get the same treatment for consistency. Other parse sites in that file, and in related files, still need a check.

The test prints a ticket, switches CurrentCulture to es-AR, and restores it in a finally block so later tests are not affected. It asserts that the record type is REGISTRO_DETALLADO_DF and that getTotalIVA equals 500 − 500/1.21 to two decimal places. A value ten or a hundred times too large would fail that check clearly.